The serialization round-trip test covers many value kinds but not a named Parameter whose value is an enum from another assembly. I want a RegexOptions parameter to come back with the same name and value. Without coverage, a regression there would go unnoticed.

The round-trip test builds one array of mixed values, passes it through RoundTrip and asserts that the copy has the same length. The values include strings with control characters, null, DateTimes of several kinds, a DateTimeOffset, a TimeSpan, a Guid, an IdentityType enum, a Type, a byte array, an int array and a list that holds a null. Nothing in it wraps a value in a Parameter, and the only enum is IdentityType. A Parameter holding System.Text.RegularExpressions.RegexOptions.IgnoreCase covers both a named wrapper and an enum type the serializer has to resolve from outside this assembly.

I am adding it as one more element of the same array rather than writing a separate test. That way it goes through the same length check and the same comparison as everything else. I still need to check how that comparison treats a Parameter. If Parameter has no value equality, the assertion probably has to compare its name and value, and it should check that the value comes back as RegexOptions and not as a bare integer.